In the minesweeper game manager, the countdown bar's accessors are named as if they handled a percentage, and the name is misspelled. In fact they read and write the bar renderer's raw width. The names should say what the methods do, so nobody assumes a 0–100 scale when reading or changing the countdown tween. Behaviour must stay exactly the same.

The two helpers, getBarPrecentage and setBarPrecentage, only return barRenderer.size.x and replace it with a new Vector2 that keeps the y size. The summary comment already says the tween animates the bar's width straight down to 0. The tween's end value is 0 and time is its duration, so nothing here is a percentage. The misleading name probably came from the Timberman script, where bar.precentage really is a percentage. A reader could therefore take it for a 0–100 value. Renaming the helpers to getBarWidth and setBarWidth is the smallest honest fix. Changing them to work in percentages would alter behaviour and would need ResetBar and the width bounds checked, which is out of scope.

The helpers are private to this class and used in two places. One is the first DOTween.To countdown, which follows cellToClick -= bombNumbers and canClick = true. The other is the replacement countdown started after ResetBar. Both must move to the new names, and the tween keeps its "bar" id, linear ease and RevealBomb completion. A quick search of the project should confirm there are no other callers. Since this is a pure rename, a useful check is that the bar still drains from its current width to 0 over time and then reveals the bomb.